The overlap test between two line segments gives wrong answers when the other segment `pl` points opposite to this one. Its projected endpoints come out in reverse order, so a real overlap is reported as none. The result should not depend on which way `pl` is drawn.

Right now I project both endpoints of `pl` onto this segment's direction `N`, measured from `Sp`. That gives `d1` for `pl`'s start and `d2` for `pl`'s end, and `v3` is this segment's own length along `N`. The shared span is then taken as `d3 = max(0, d1)` and `d4 = min(d2, v3)`, and it is empty when `d3 > d4`. This quietly assumes `d1 <= d2`. If `pl` runs backwards, `d1` is the larger value, and an overlapping reversed segment can get rejected. For example, with `d1 = 5`, `d2 = 2` and length 10, we get `d3 = 5 > d4 = 2`.

The fix is to order the two projections before clamping. The lower bound becomes the max of 0 and the smaller projection, and the upper bound becomes the min of the larger projection and `v3`. I prefer this to swapping `pl`'s endpoints up front, because the code after this point may still depend on the original `d1`/`d2` or `Vec1`/`vec2`, and I'd rather not touch them. I'll update the comment to match. Touching at a single point (`d3 == d4`) still counts as overlap. A test should check that a segment and its reversed copy give the same result, for partial overlap, full containment, and a gap.